When a player watches an ad from the booster dialog, the reward (30% damage, 50% HP or full Ki) should last exactly 3 matches. The prompt text should say the same. Today both the amount added to the saved boost counter and the number in the offer message come from a shared game setting rather than from this dialog. That ties the ad reward to whatever that setting holds. The ad booster should always give, and promise, 3 matches.

BoosterDialog handles three boost types by `boostType`: 0 is power, 1 is HP, and anything else is Ki. After a successful ad, it adds `GameConfig.BOOST_BONUS_TIME` to `saveData.boostPower`, `boostHp` or `boostKi`, then calls `TrackingUseBooster` with the type name and the current game mode. Separately, when it builds the `MessageWithOptionDialog` prompt, it puts the same `GameConfig.BOOST_BONUS_TIME` into the "for {0} matchs" text. So the ad reward and its description both depend on a value defined outside this dialog.

I want this dialog's reward to be 3 matches no matter what the shared setting is. I could change the value in GameConfig instead. But that constant is probably used in other places, and I would need to check its other uses before touching it. Changing it could quietly alter other boosts or rewards. Putting 3 directly in the dialog limits the effect to the ad booster flow.

The main thing to get right is that the grant and the message agree. Every branch that adds to a save field and every branch that formats a message must use 3, including the Ki fallback `else` branches. The tracking calls, the branch conditions and the rest of the message text stay as they are. A test should open the dialog for each boost type and check that the prompt says 3 matches. It should then simulate a completed ad and check that the matching save counter grows by exactly 3 while the other two stay unchanged.